After a saved map is loaded, its boost states are always topped up with every boost in the sheet, so boosts the save didn't contain reappear. Loaded games should keep exactly the saved set of boosts, and new games should still start with every sheet boost.

Right now, after deserialising, `MapStateData` loops over every entry in `Sheets.boosts`. For each one it reuses the saved `SpecialItemState` if the key exists, or creates a fresh one, then initializes it and writes it back into `specialItemStates`. So the dictionary always ends up containing the full sheet set. Whatever set the save recorded is overwritten, and boosts that were absent come back. The sheet is acting as the source of truth for which boosts exist, when it should only supply their definitions.

My plan is to seed from `Sheets.boosts` only when `specialItemStates` is empty, which is the fresh-game case. After that I re-initialize each existing entry from its sheet definition, so definition data still refreshes on load. One edge case is a saved key that no longer exists in `Sheets.boosts`. Indexing the sheet directly would then throw, so that needs a decision.

I also need to confirm that `SpecialItemState` is a class. Calling `Initialize` on `sss.Value` only sticks if the state is a reference type; the current code writes it back explicitly.

Tests should cover three cases:
- A new map gets every sheet boost.
- A loaded map keeps exactly its saved keys.
- Saved entries are re-initialized from their sheet definitions.